The SMS send methods return IsSuccess as true even when the gateway rejects a message, for example for a bad number or a low balance. Only an exception marks it false. Callers need IsSuccess to be true only when the message was actually sent.

Today retEntity.IsSuccess is set to true up front and is only cleared in the catch block. After the gateway answers, both send paths map the returned code to a Status and a Chinese message, such as "手机号码不正确。" for 102 or "余额不足。", but they never touch IsSuccess. So every rejection that does not throw still reports success, and callers have to parse Status or Message themselves. The existing comment even documents this as a trap. The fix is to derive IsSuccess from the gateway's status code once the mapping is done. In both the single-send and mass-send methods I set it to result.Status == "100", since 100 means sent. Doing this after the switch or if-chain keeps it in one place and avoids editing every branch.

The catch path still sets IsSuccess to false as before. The initial true assignment stays, but the comment needs rewriting to say that true now means the gateway answered 100. Tests should assert that a 102 bad-number reply and an insufficient-balance reply from the mass send both come back with IsSuccess false. Callers that relied on the old always-true behaviour probably need a look.